The interop wrapper classes declare explicit interface properties as extern, but their accessors do not carry the internal-call implementation marker that the extern methods beside them carry. These property accessors need the same treatment so the wrappers bind correctly to the runtime-provided implementations.

In this wrapper class, Dispose is declared extern with MethodImpl(MethodImplOptions.InternalCall). The explicit implementations of Valnovex.BELTEVIK.ISPCriterions.Count and the ISPCriterions indexer are also declared extern, but their get accessors have no attribute at all. The accessors are the real methods behind the properties, and MethodImpl cannot be placed on the property itself. So the runtime probably does not treat them as internal calls the way it treats Dispose, and the properties either fail to bind or behave differently from the methods next to them. The fix is to put MethodImpl(MethodImplOptions.InternalCall) on each accessor.

The same mismatch exists in many sibling wrappers: ISPItem, ISPItemType, ISPAttribute, BufferedItem, ISPPropertiedItems and others. Those need the same edit, covering both get and set wherever a setter exists. Some files may not import System.Runtime.CompilerServices; there the attribute needs the fully qualified name. Any other extern property accessors in the project still need a look. A test should reflect over these wrapper types and assert that every extern accessor has the InternalCall implementation flag, so a new accessor cannot be added without it.